In continuous mode and pulse-ramp mode, the test settings entered by the user are pulled into the active element's control parameters. The run then uses that copy for the rest period and for the rest-cycle pickup. These values should come from the same control-parameter set the SPI interface works from. Otherwise the rest time and rest cycles a run uses can differ from what the interface and the user expect.

Right now RunBackgroundContinuous and RunBackgroundPulseRamp call PullSettingsIntoTestParams with g.ActiveElementObj.controlParms. Continuous then turns g.ActiveElementObj.controlParms.fPretestSeconds into a millisecond rest period. In the pulse-ramp path, g.spiInterface.Pickup is handed g.ActiveElementObj.controlParms.fRestCycles. Meanwhile the interface object g.spiInterface is what actually drives the hardware, and it has its own controlParms. So the settings land on the element object while the interface keeps whatever it had. RunFindI and the rest of the run probably read from the interface's copy, and then one run draws its parameters from two sources. I point both PullSettingsIntoTestParams calls, the fPretestSeconds read and the fRestCycles argument at g.spiInterface.controlParms, so each mode fills and reads one consistent set.

I keep the rest of the flow the same: the Stopwatch rest timing, the meter-range handling, the STATE.IDLE transition and the loop on g.bExit. Pulse ramp still reads CurrentRequestedCurrent from g.ActiveElementObj.controlParms.fRequestedCurrent. I'm not certain that read should stay on the element object, so it needs a separate look. The other background modes in the file also need checking for the same split. A test should change the pretest seconds and rest cycles in the settings and run each mode. It should then confirm that the rest period equals fPretestSeconds times 1000 and that Pickup gets the entered rest-cycle count. That should hold even when the active element's stored values differ.